In this dialogue's list, each entry's thumbnail appears on its own above the row instead of next to the entry's title. Each image should sit beside its title, in the same horizontal row, so the list reads as a tidy set of image-and-title lines.

For each item, the loop builds a horizontal StackLayout `sp` with some padding and adds a tail-truncated, vertically centred Label holding the title. Then it sets `stack` to `slImgTxt.Children`, so the Image built from `image_path`, the appid and the filename goes into the outer container, not into the row. That is why the thumbnail lands as a sibling above its row rather than next to the title. The fix is to point `stack` at `sp.Children` so the image joins the horizontal row. I will leave the image's source and settings alone.

A similar dialogue has the same fault, with the thumbnail going into `slImgTxt` instead of `slLine`, and it needs the same correction. I should also check whether `sp` itself still gets added to `slImgTxt`. Otherwise the row, now holding both label and image, would not appear at all. A check should confirm that each row has exactly its title and image side by side and that `slImgTxt` holds no stray images.